The V58 version of the FZDRP ERP sync code does not build cleanly. Short names like FZNET10 and CustomField resolve ambiguously, and the WMS write-back class clashes with definitions elsewhere. It should compile with no change to how orders, members, customers or WMS bill codes behave.

WMS in this namespace is a plain class that declares its own set of bill-type code constants, such as PFXSTZD "PF101", JH001/JH002 for goods receipt and PD024 for stock counts. The rest of the V58 folder has the same kind of problem: Member, Member2, Customer and Customer2 derive from FZNET10.* by a short name, and a using for FZDERP is also in scope, so that short name probably resolves ambiguously. I'll qualify the base types as FZ.FZNET10.*, spell out CustomFieldData in full with global::, and drop the usings that are no longer needed. returnedBilltype is used without this., which compiles whether it is an instance member, static or a const, so I do not need to check how it is declared.

For WMS I'll mark the class partial and take out the constants rather than rename them. That probably means the same bill codes are declared in another part of the class. I still need to confirm that every code, PF101 through YC302, exists there with the same value, because callers use these names. A build of the namespace is the main check. A test should confirm that each constant keeps its string value.